The establecimiento management form still carries its own private snapshot class for editing a single establecimiento, along with the serialization and validation imports that exist only to support it. The list side of these screens is moving to shared row models, and this leftover duplicates field knowledge the entity already holds, so it drifts every time a column is added. Drop the leftover so the form holds only what it actually uses, while saving an establecimiento still writes every editable field and never touches the key.

Right now the form declares a private sealed VMUnico inside a "VM Unico" region. It is a DataContract with one DataMember per editable field. EstablecimientoId is tagged DataMode(DataModo.Leer), and everything else, from Nombre and Numero through haPropias, haAlquiladas, EsGuachera, FechaUltimaActualizacion, UltimaExportacion, Activo and NroMovil, is tagged DataModo.Editar. Its doc comment says ObtenerVM fills it and TransferirDatosDeVMAEntidad copies it onto the entity. The attributes are the only reason the file imports Negocio.Validaciones and System.Runtime.Serialization.

The trouble is that this class is a second, hand-maintained copy of the entity's shape. The grid rows now have their own shared model in the same namespace, VM_Establecimientos, and the propietario screens get the same treatment with VM_Propietarios. A per-form snapshot that mirrors the entity field by field is now just another place to forget a column. I would rather remove it entirely than rename it or turn it into another shared model. The edit path can work on the entity the form already has, and nothing else is meant to consume this type.

Before I delete it, I need to look at ObtenerVM and TransferirDatosDeVMAEntidad, and at anything else in the form that references VMUnico. Those methods probably live in the Operaciones region or in a base class, and they have to stop depending on this type, or the form will not build. I also need to confirm that nothing else in the file uses DataMode, DataModo, DataContract or DataMember. Otherwise dropping the two usings breaks compilation rather than just tidying. The Constructores region ends up empty and is closed by the remaining endregion, which is harmless.

The edge cases are the ones the attributes encoded. The key must stay read-only, so whatever replaces the transfer must never write EstablecimientoId back onto a tracked entity. The nullable foreign keys (PropietarioId, OficinaElladexId, CiudadId, ProvinciaId), NroMovil and the nullable UltimaExportacion must round-trip as null, not as zero or default dates. The two hectare doubles and the bool flags must still be saved even when they equal their default values.

A test should open the form on an existing establecimiento, change a handful of fields including a nullable foreign key cleared to null, save, and check that every editable field lands on the entity while EstablecimientoId is unchanged. A second case should create a new establecimiento and check that the defaults for EsGuachera and Activo persist as entered. Alongside that, the import tests in the test project should still pass, since they drive the neighbouring management screens.